The key-file test for the Connect page and the connection-settings test both set up the Desktop program's own start by hand. Each one copies the Desktop .config into the test folder, starts the program from it, and then deletes the settings file left in the storage directory. These blocks are duplicated boilerplate and are easy to get subtly wrong. I want both tests to start the Desktop and clean up the same way, without repeating that boilerplate.

Today this test copies Galrivan.RWCybleTool.Desktop.exe.config from the base directory to Desktop.exe.config in the folder. It then calls ConfigurationTests.Start on that path twice and, in a finally block, deletes Desktop.exe.config under Configuration.StorageDirectory(). The connection-settings test repeats all of this. A plain File.Copy also throws if the target already exists, so a rerun into a leftover folder would break. I'm moving the copy into ConfigurationTests.StartDesktop(folder), which copies with overwrite and then starts the program. Cleanup of the settings file goes to a SharedFolderFile("Desktop.exe.config") scope, used through a using block in place of try/finally. I still need to check that this type really removes that file from the shared folder when it is disposed.

I considered a private helper in each test class, but the Desktop start belongs next to Start in ConfigurationTests. In the same pass, the reflection Run helper in the settings tests is dropped, and those tests call the now-internal MetersTests.Run. The assertions stay the same. "True|True|0|False" for the wrong passphrase and "True|False|1|True" for the right one must still hold, and so must the meter key check. What needs pinning down is that each StartDesktop call still reads from and writes to the shared folder's settings file.